The Williams Accumulation/Distribution indicator no longer builds against the reworked indicator base class and charting API. The shared members it overrides and uses have been renamed and unified, and the other segment indicators (On Balance Volume, Z-Value, Williams Variable A/D and others) are being moved over in the same pass. This indicator needs the same treatment so the trader library compiles again. Users should see no difference: the same WAD line, value label, colour, width, volume and stack-segment clipping behaviour, chaining from a source indicator or an OHLC field, and clean removal from the chart.

This indicator is still written against the old surface of the base class. It queues property-change work through `RegisterDataUpdatePending`. It builds its line on `segment` and `YAxis`, reaches the chart through `chart` and `chart.xAxis`, and attaches in `OnSetChart` and detaches in `OnClear`. It reports its title and first index through `GetSeriesLegendText` and `GetIndicatorPaddingIndex`. It reads a source indicator through `indicatorLeader`, `indicatorLeaderPropertyId`, `indicatorLeaderField` and `leaderIndicatorOffset`, and it notifies followers with `OnLeaderUpdated`. The value label is a `ValueLabel` with `SetColor`, `ApplyStackSegmentClipping` and `Dispose`, and the label type arrives through an override of `SetValueLabelType`.

These names vary across indicators. OBV uses `AttachToChart`, `viewXY` and `axisY`, and WVAD uses `RunOnMainThread` and `m_axisYRange`. The base is being unified on one vocabulary, so every override and field reference here breaks. The siblings now use `CompleteWithChart` and `OnRemove`, `OwnerView`, `OwnerChart`, `yAxisSeg`, `xAxisMain`, `Begin_InternalChange`, `GetSeriesTitle`, `GetFirstPointIndex`, `ValueLabelLine` with `SetValueLabelStyle` and `SetHidden`, and `Close` for teardown. This class has to match them.

I keep this a straight rename and leave behaviour alone. I could add compatibility aliases in the base, or a small adapter so the old names keep working. But the other indicators are moving to the new names directly, and two names for one hook would bring back the inconsistency this work removes. So the logic stays as it is. Each property callback still returns early when `seriesOfLines` is null, and the style and data work still runs inside the queued change. The volume change still forces `IndicatorUpdateFlags.Data`, and the other changes use `Appearance`. The out-of-range series index still falls back to array 0. The offset is reset to 0 and then copied from the source. The X shift is still the value plus `paddingIndex` plus the offset, and followers are told only after the points are added.

A few points need care. In `OnRemove` the `RangeChanged` handler has to come off `yAxisSeg` before anything is disposed, and the base call has to stay last. In `CompleteWithChart` the base call must run first, because `InitSeries` depends on `OwnerView` and `yAxisSeg` being set. Three things are probably right but still need a check. `Close` should release what `Dispose` did. `SetHidden(LimitYToStackSegment)` should mean the same as the old clipping call, since a boolean "hidden" is not obviously "clip to segment". The label should really belong in `OwnerChart.volumeGridLines`, a collection whose name is unclear for a value label. The siblings use all three the same way, so I follow them. The label-type override becomes `SetValueLabelStyle(ValueLabelType)` and forwards to `ConfigValueLabelType`. Its name matches the label's colour method, but the two sit on different types and take different arguments, so they don't collide.

Some comments still mention `OnClear`, the "leader" and `YAxis`. They go stale, but the logic they describe still holds. The unused `using` lines the siblings drop should be checked here too. `ChartRoutines.GetKMBLabelTextForAxisY` replaces the old label-format helper, and the range-changed handler that uses it stays the same otherwise.

Tests should cover these behaviours. Changing colour updates both the line and the label. Changing volume recomputes the data. Toggling `LimitYToStackSegment` sets the series and the label together. Chaining from a source indicator with an out-of-range index uses the first array and takes over the source's offset. Removing the indicator leaves no range handler on the segment axis and no series in the view. Setting the label type reaches the label.